The piao-ting kind travels as bare numbers in PiaoTing.type and TingPai.piaoTingType, and readers have to guess what 0–4 and 255 mean. I want named values that match what HuPaiRule.PiaoTingKind returns and what MianPianAnimation draws, so comparisons read clearly and stay consistent.

Today the code compares PiaoTing.type and TingPai.piaoTingType against bare numbers. The numbering is 0 qingyise, 1 hunyise, 2 piao, 3 qingyise plus piao, 4 hunyise plus piao, and 255 for none. That is how HuPaiRule.PiaoTingKind produces it and how MianPianAnimation draws it, and AnGangAction and LanPaiAction use 255 as "none". Nothing in YbmjDataClass names these values. Other code around this area is being moved onto named request IDs, and these kinds should get the same treatment. I will put a static class with const bytes in YbmjDataClass. An enum would need a cast at every comparison, while byte constants compare with the byte fields directly and change no wire layout. Each kind gets two names, a 飘_ one and a 扣听_ one, so callers can use whichever reading fits. Both names carry the same number, so nothing breaks when a caller picks one over the other.

The values have to match PiaoTingKind exactly, including 255. I will probably check each call site before replacing literals there. A test should pin the constants to what PiaoTingKind returns for qingyise, hunyise and piao hands.